The village tests never cover buildings, and the existing day-start helper fakes the server. It hands the game a start-day answer it built itself, so the real day-preparation flow and server answer are never tested. I want the day started the way a player starts it, with a check that it really began. I also want tests for these cases: building a shed over time, buying a fence instantly, a shed bought without enough wood costing nothing and cancelling cleanly, upgrading the main building and a shed, and rushing a new construction with a gem. Regressions in these core village actions currently go unnoticed.

Today the shared test base starts the day by creating a proceed-with-day command directly. It passes a hand-made StartDayResponse: current UTC time, no missions, clear weather for day, forecast and night, and summer. Then it plays five frames and does not check that the day began. The server's real start-day answer and the day preparation screen that asks for it are never exercised. Any test built on this starts from a state the real game might not reach. I will drive a DayPreparationUIBehaviour instead. I call its start-day click, let ten frames run so the request and answer go through, then call its proceed click and play five frames. At the end I assert Core.isDay. If the flow breaks, the test then fails right where it breaks and not later in a confusing way.

The building tests need several small player gestures. These are: reading wood, skipping time, assigning a survivor in the assign dialog, and picking a survivor. I will add them to the base class as static helpers so every village test class can share them. The new class will have a static Buy helper alongside them. Making StartDay static as well keeps the helper set consistent. Skipping time goes through the skip-by-ad command with the current game time. I expect that command to skip as if an ad was watched when no ad is available, but I should confirm that before relying on it. Assigning a survivor replaces the info on the first AssignedSurvivorInfo entity and raises the confirm action. That mirrors dropping a survivor on the first slot and pressing assign.

Buying follows the player's steps. The test purchases by template id and drags the single prototype to a cell, then confirms. I put each purchase on its own cell, (4,4), (4,8), (8,4) and (4,12), so later buys do not collide with earlier ones. I also need to check that these cells are free in the start village.

The first test pins down costs and outcomes. A shed costs 20 wood, and a BuildBuildingMessage must be sent. After a time skip the construction is finished, and the finish action leaves two sheds. The fence brings total spending to 25 wood and appears at once as the only fence. For the case without wood, I set wood to 10 and try another shed. Wood must stay at 10, no construction may exist, and the purchase info must still be open. Cancelling the buy-resources dialog and the purchase must leave no prototype behind.

The second test checks upgrades and rushing. A main building upgrade reaches level 2 for 10 wood. The shed, which I reach through BuildingId 2 (probably the start village's existing shed), needs a survivor and time. It has an upgrade running, then a finished upgrade, then level 2, for 20 wood in total. Rushing a new shed's construction through the rush and confirm actions must cost exactly one gem and remove the construction.

The tests in each class share one StartedGame fixture, so state carries over between tests. That is why StartDay returns early when it is already day. It is also why the wood-starved case restores the previous wood amount afterward. Counts like "two sheds" or "one fence" assume these tests see a fresh enough village, and test order could affect that, so it needs watching. Each test ends by asserting the game recorded no exceptions.